The catalog view has two problems. First, the update check decides whether to offer a new version by comparing the server's number against a literal 11, not against the version the app itself is running. Every release that moves past 11 will either offer updates it shouldn't or miss ones it should. It should compare against the app's own current version. Second, several names in the view are unclear: a cache flag read at exit, a folder-recording helper, and short local variables. They should say what they hold or do, so the exit-time cache clearing and sign-out flow are easier to follow.

The method that checks for updates gets an `IBackendProxy` and an `IBackendSessionManager` from the kernel and awaits `GetLatestVersionNumber`. If the returned string contains ";", it converts the part before the first semicolon to an int. It then calls `ChangeVersion` and shows the new-version message only when `serverVersion > -1 && serverVersion > 11`. The 11 stands for "the version we ship", but it is a bare number in a view. It is unrelated to whatever the application declares as its version. That is the real bug: the comparison is only right for the one release where the running version happens to be 11.

I want the comparison to read from the application's own version value, so there is one place to bump on release. The alternative I'm turning down is moving the literal into a const inside this view. That would still be a second copy of the version, separate from the app's own. I'll leave the `> -1` guard as it is. It is redundant next to the second comparison for any non-negative current version, but it costs nothing. A server string without ";" still skips the prompt entirely. A non-numeric prefix makes `Convert.ToInt32` throw, and that stays inside the existing try, so neither path changes.

The rest is naming. `CrearCache` is a public static bool that the sign-out-and-restart path sets before `Application.Restart` and `Shutdown`. The application's `OnExit` reads it to decide whether to clear cached data for the configured user. I'll rename it `ClearCache`. Because it is public and read from another class, the `OnExit` check has to change in the same pass, along with the comment next to it. `Pass(Folder)` only records a folder in `FolderList` when it isn't already there, so `RecordFolder` says what it does. Its callers still need a look so none are left pointing at the old name. I expect them to be within this view, since the method is private.

The locals get the same treatment:
- In `SyncButton_Click`, `msg` is the messenger and `messg` is the message. That reads backwards, so they become `messenger` and `msg`.
- The `WebClient` that downloads the installer becomes `webClient`.
- In `LanguageComboBox_Loaded` and the version check, `api` is actually the session manager, so it becomes `sessionManager`.
- `tmpList` becomes `languages`.

These renames don't change behaviour. The same objects are fetched, the same events are wired, and the same properties are read.

Other files are getting the same kind of tidying in this pass, including the equivalent language combo handler elsewhere, the folder/page list count helpers and the reader's parameterless delegate. I'll keep this file consistent with them, especially using `sessionManager` for the same `IBackendSessionManager` lookup. I'll check that nothing else in the solution refers to `CatalogView.CrearCache` by name.

For tests, the version check is what matters. With the server returning a version equal to the app's current version followed by ";", no prompt should appear. With current plus one, `ChangeVersion` should run and the message should show. A response without ";" should do nothing. The test should also fail if someone reintroduces a fixed number, for example by checking that a server version just above 11 doesn't prompt once the app's own version is higher than that. For the cache flag, I can check that the sign-out-and-restart path sets `ClearCache` and that exit with the flag false leaves the cache alone. Apart from the intended version fix, the renames should pass existing tests unchanged.